The Oracle conversion code no longer builds against the updated shared common library. Several name helpers that this code calls as extension methods on ISqlName can no longer be called that way. CommentUtils.CopyNodeComments now needs the embedded-comment behavior spelled out at every call site. The PriorityLevel values used by the transformers have been renamed. The package-name transformation utilities and the transformers need to compile again and keep producing the same package, schema and database qualification. Comments must still be carried over when nodes are rewritten, so converted code does not silently lose them.

In OraCreatePackageTransformationUtils, the name logic relies on calling helpers as extension methods on ISqlName. FixPackageName and the qualified-name flattening loop call IsQualifiedName. The implicit-name path calls EmitSqlName. The definition and reference renaming paths call AddNameInTheLeftSide with ctx.CustomDatabaseName or a schema. The hierarchy candidate builders chain JoinNames onto AddNameInTheLeftSide. At the same time, the code already calls GetLeftPart, GetRightPart, RemoveDoubleQuotesWithCaseSensitivity and EmitName as plain static calls on NameManipulationUtils. So the static form is the established pattern here, and it probably matches the updated library, where these helpers are no longer reachable as extensions.

I will rewrite each extension call as the matching static call, passing the receiver as the first argument. IsQualifiedName, AddNameInTheLeftSide and JoinNames go to NameManipulationUtils, and EmitSqlName goes to CommonUtils. Argument order needs care. In the chained case in the routine-signature path, the order must stay the same: first add the schema to leftPart, then join rightName. The nested static call has to keep that order exactly. The candidate ordering in the hierarchy lookup must not change either. The withOutSchemaInComplex choice still depends on whether ctx.CurrentImplicitSchema is empty. This is a mechanical rewrite, so I expect no change in behavior as long as the static overloads do what the extensions did. That is worth checking for AddNameInTheLeftSide when the schema is null or empty, because callers pass ctx.CustomSchemaName and similar values through unchanged.

The comment side is less mechanical. Most transformers call CopyNodeComments with no behavior argument. These include the exception handler, the fetch statements, the loop, member access, the single-name expression, the constant declaration and the close statement. They now need an explicit EmbeddedCommentsBehavior. I will pass All at those sites. My reasoning is that the old default probably carried every comment across, and these sites re-attach the whole comment dictionary to the rewritten node.

AddInlineCommentsOnly currently asks for InlineOnly, and I plan to switch it to All as well. I need to confirm that the updated enum still offers an inline-only mode. If it does, switching to All would be a real behavior change, because embedded comments from the top-level item would then flow into finalList. That conflicts with the method's name. I do not want to ship that mismatch silently. If InlineOnly still exists, I should keep it. If it is gone, the method name and its callers deserve a second look.

The PriorityLevel renames also have to be applied in the transformers. MEDIUM_PRIORITY becomes Medium and LOW_PRIORITY becomes Low. NodePromotion becomes VeryHigh in the single-name transformer, and I need to confirm that VeryHigh ranks the same relative to the others as NodePromotion did. Otherwise the order in which transformers run could shift. Other files that use the removed extension methods, the old default of CopyNodeComments, or the old enum names will need the same treatment. A full build will list them.

For tests, I want to pin down the name outputs:
- FixPackageName on schema.package and on a bare package.
- Flattening "A"."B".C to A.B.C.
- The database-name prefix added on both definition and reference renaming.
- Which hierarchy candidate wins when several are in the symbol table.

On comments, I need a test where a package member carries both an inline and an embedded comment, run through AddInlineCommentsOnly, asserting exactly which comments reach finalList. I also want transformer-level tests asserting that comments on loops, fetches and member accesses survive in the emitted code.